The settings view models still take their WPF base-class support from the Belletra.Basis.WPF namespace, but that shared library now lives under Quatero.Basis. The event-interval settings page for the branch module should build and behave as before against the renamed base library.

FilialModulV2_EventintervalleViewModel inherits Belletra.Basis.WPF.ViewModelNotifyPropertyChanged and imports Belletra.Basis.WPF. The base library's namespace is moving to Quatero.Basis. I need to switch the fully qualified Inherits clause and the import to Quatero.Basis.WPF so the view model keeps its change-notification behaviour, where setting the same value raises no PropertyChanged. I'm fixing the namespaces directly rather than adding an alias that keeps the old name alive, so the code reads the same way as the sibling view models being moved in the same sweep.

I'm leaving Belletra.Basis.WPF.Controls and Belletra.Basis.Tools untouched for now, and the Belletra.ApiConnector and Programmeinstellungen imports too. Whether those sub-namespaces still resolve under the old root needs checking when I build. If they don't, they have to move as well. A build of the project is the real test here. A quick check that setting EventAbrufIntervall to a new value raises PropertyChanged, and setting the same value doesn't, would confirm the base class still wires up correctly.